Document forms compare status ids against bare numbers such as 105, 101 and 109. Nobody can tell from these literals what state they mean, and they are easy to mistype. The checks should name the states they test, so the rules read clearly and stay in step with the defined status values.

In this form's state-setting logic, two branches look at `_pickingHead.id_status == 105`. The first is taken when the head is in that status or `_newOrder` is set, and `_wmsOrder` is also true. A later `else if` tests the same status on its own. The comment notes that every branch sets every control, so the branch choice decides all the read-only states. The literal 105 carries no meaning on its own. I'll compare against `WMS.Domain.Enumerators.EnumIssueStatus.IN_MAKING_DOCUMENT` instead, which the sibling click handlers are moving to as well.

The branches and the control settings stay exactly as they are. The only risk is that the named member fails to equal 105 exactly. If it differed, the form would quietly fall into a different branch and lock or unlock other fields. That value needs a look before I trust it. A test should load a head with status 105, once with `_wmsOrder` set and once without, and confirm the same branch runs as before.